Replacing an associated interface fails when the mapping has no interface yet. The getter reports "any" in that case, but passing "any" as the old value makes the replace index a slot that doesn't exist. Replacing "any" should simply set the first mapped interface.

ReplaceAssociatedIntf walks AssociatedIntf, and on a match it writes newIntf into MappedIntf[0]. According to the doc comment, when MappedIntf is null or empty the getter reports "any". So a caller who reads the associated interfaces, gets "any", and passes it back as oldIntf hits the match branch and writes into slot 0 of a list that is null or has no elements. That is an exception on the null reference or on the index. The fix belongs in the write itself. I create the list if it is null, add newIntf when the list is empty, and assign slot 0 only when one exists.

I'd rather not special-case the string "any" here, because the getter already decides what counts as a match. Handling the shape of MappedIntf covers both null and empty without copying that rule. The doc comment needs to change too, so it says "any" creates the first slot. Tests should cover three starting states (null, an empty list, and a populated list) and check that only element 0 ends up as newIntf.